The button field that switches the trainer windows over to the classifier is named with a typo, "bnSwitchToClassfier", across several window classes. The misspelling makes the name hard to search for and confusing to read. It should be spelled correctly everywhere it is declared, wired up or enabled. The button's visible label, click behaviour and enable/disable logic must stay exactly as they are.

In this window the Button field is declared as bnSwitchToClassfier with the label "Classifier...". Its Click handler is Button_SwitchToClassifier, so the handler is already spelled correctly and only the field name is off. In the constructor the field is hooked to that handler and added to spControls along with bnOrient, the trainer buttons and bnView. Other windows also use the same misspelled name. Some cast it to Button and set IsEnabled from File.Exists on ClassModels.MicroModelZipFile or ClassModels.GetModelZipFile(). Another turns it off when training starts and back on when training ends. Those windows may declare it in XAML, so the x:Name in the markup probably needs the same rename.

This is a plain rename. I'll use the compiler to catch every reference, including those in XAML code-behind, instead of a blind text replace. Nothing about behaviour changes: same label, same handler, same place in the layout. A build that succeeds is the main check. After that, a quick manual pass should confirm the button still appears, still switches to the classifier, and still enables or disables around training and model-file checks as it did before.